The Zooster script builds single-use temporary vectors named `vec` just to pass them along: one for the drop offset above `_ZoosterEnd` and one for the GLORIA parachute's local rotation. The meaningless name adds noise. I want the values written where they are used, with behaviour unchanged.

Today the parachute setup makes a `vec` of (0, 30, 0). After applying `_ZoosterEnd.rotation` it adds `vec` to `_ZoosterEnd.position`, so the character starts 30 units above its landing marker. In the parachute placement code, the GLORIA branch builds another `vec` of (-90, 90, 0) and assigns it to `mParachute.transform.localEulerAngles`. Neither local is used anywhere else. The name says nothing, and reusing it in two methods for unrelated things, a position offset and Euler angles, invites confusion.

I could give each local a descriptive name. But the nearby comments already explain the marker rotation and the fixed GLORIA rotation, so writing the `new Vector3` inline is enough and keeps it short. The values, the order of the rotation and position assignments, and the branch condition all stay as they are. Nothing else in this file needs to change. A check only has to confirm that the start height and the GLORIA parachute angles come out the same as before.